Importing music from folders and files into a user playlist is unreliable. If any subfolder can't be read, the whole folder import stops partway. Files with upper-case or mixed-case extensions, such as "SONG.MP3" or "clip.Flac", are silently skipped. When adding individually selected files, failures aren't handled as intended and the add can look finished before the files are actually in the playlist. Folder imports should skip unreadable subfolders and match extensions regardless of case. Adding selected files should finish only after every file has been processed, with per-file failures caught.

The folder import calls Directory.EnumerateFiles with SearchOption.AllDirectories and filters the results with a chain of case-sensitive EndsWith checks. With that overload, enumeration throws when it reaches a directory it can't access. Because enumeration is lazy, the throw happens in the middle of the foreach loop, so the import stops at that point. The culture-sensitive, case-sensitive suffix checks also miss files whose extensions aren't lower-case, which is common on Windows. I'll keep the same extension set but pass StringComparison.OrdinalIgnoreCase to each check.

For the enumeration I'll switch to the EnumerationOptions overload with IgnoreInaccessible set to true. I have to be careful here. A default-constructed EnumerationOptions skips hidden and system files and uses simple matching. That would quietly change which files are found. So I'll set AttributesToSkip to 0 and MatchType to Win32, keeping "*.*" behaving as before, and set RecurseSubdirectories explicitly. That way the only behavioural change is tolerating unreadable folders.

In the selected-files path, the Task.Run lambda is synchronous and calls PlaylistController.AddFile inside a try/catch without awaiting it. AddFile probably returns a Task, so any exception it raises later escapes the catch. The loop also fires all adds without waiting, which means songsTask completes before the work is done. Making the lambda async and awaiting AddFile fixes both problems. Task.Run's Func<Task> overload unwraps the result, so awaiting songsTask now waits for every add. I still need to confirm AddFile's signature, and check whether the folder path calls it the same way.

Tests should cover three things. First, a folder tree with an inaccessible subfolder still imports the readable files. Second, upper-case extensions are picked up and hidden media files are still included. Third, with selected files, a throwing AddFile is caught and songsTask completes only after all files have been handled.